The game scene our builder produces cannot be played on its own. When it is built without the menu scene first, the kept catalogues never exist. The game-side managers that gameplay looks up are missing, and so are the hit effects, the food pickups and the walls around the arena. Several buttons in the HUD and end-of-round panel are bare text, and the prey, traps and fireworks are too thin for their scripts to run. I want the built game scene to match what the game's code expects, so a round can start, be played and end correctly.

Right now GameScene.Build makes a "GameManagers" object and passes it to Shared.Managers, which only adds an AudioManager. It then builds the player and a BitesManager, then the HUD and the end-of-round panel, and last the bots, the prey and the traps. Nothing in it creates GameManager, GameModeManager, MapManager, PlayerQuest, an effects manager or a food manager. The persistent catalogues (PrefabsManager and the rest) are only made from the menu builder. A game scene built alone therefore has no prefabs, skins or weapons behind it. The fix for that belongs in Shared: Managers should take a name, create the root itself, add RemoteSettingHelper first, call Persistent when PrefabsManager.Link is unset, and return the transform. Both scenes then share one path. The game builder just uses the returned transform and adds its own managers under it.

Several UI pieces are plain Text objects standing in for buttons: ButBite, ButNewGame, ButBackToMenu. RecomFacebook is a text object with the recommendation component stuck on it. I'll build the buttons with the shared button helper. RecomFacebook becomes an inactive container with its label as a child, so the component sits on a plain object rather than on a Text. The ad buttons need their AdsButton.text wired. I'll make them locally from a button whose first child is the label, start them inactive, and read the Text from GetChild(0). That depends on the shared button putting its label at index 0, which I should confirm. The scavenger recovery menu is currently added and only switched off afterwards, so its Awake probably already ran while active. Deactivating the object before adding GI_MenuRecoverScavenger avoids that. The Shared.GameMenu call can become a direct GI_Menu with UI, ScavengerRecoverMenu and EndGameMenu set here.

Prey is tagged "Food" or "Slider" and sits loose at the root. The food tag should belong to the real pickup prefab that FoodManager spawns, which needs a trigger capsule and a Food component. Prey goes under a "Prey" parent at the origin and needs no tag. Each prey's Animator needs an "Idle" state, and the AI handler needs a detection radius and goal distance set. Otherwise the walking code probably has nothing to play or aim for. Beetles get 2 units of spacing so their capsules of radius 0.5 do not overlap.

Traps should be children of a TrapsManager root instead of being registered through Shared.AddTrap. The manager probably finds them by hierarchy. Fireworks become three, each with its own Id, since the trap code most likely tells them apart that way. The crab, like the healing spot, gets a solid collider. Water moves to z 36. Four LevelBorder boxes 2 thick are placed at ±41 and span 84, so the 80-wide water sits inside them. A small Box helper covers water and borders alike. Bots now get an index passed to Shared.Enemy, which needs the matching signature in Shared. They are built before the managers, and that ordering is worth checking against the managers' Start. EffectsManager gets three particle-system prefabs. A rate-game MarkController goes at the scene root, as in the menu.

Elsewhere, Shared has to drop or keep TrapsManager, AddTrap, AdsButton and GameMenu. Whether anything else still calls them needs a look. The menu builder loses its own Persistent and its duplicate AdsManager and Analytics, because Managers now adds them.

A test should build the game scene with no menu scene first. It should assert that PrefabsManager.Link is set and that every named manager exists under GameManagers. It should check that the three ad buttons start inactive with their text wired, that firework Ids run 0 to 2, and that the recovery menu is inactive. It should also confirm that the borders enclose the water and the prey.